When the cooldown falls between two settings in WeightedAverage mode, the interpolation leans toward the farther setting instead of the nearer one. One use past a setting at 4 s gives a cooldown near the next setting's 8 s. The nearer setting should dominate so the cooldown changes gradually as uses accumulate.

In the WeightedAverage branch, operandA multiplies the lower setting's coolTime by (timesUsed − its useNumber)/range, and operandB multiplies the upper setting's coolTime by (upper useNumber − timesUsed)/range. So each cooltime gets the weight that belongs to the other one. With settings at uses 2 (4 s) and 6 (8 s), timesUsed 3 gives 4·¼ + 8·¾ = 7 s. The existing comment even records that 7 s result, so the comment has to be rewritten as well. The intended curve is a linear interpolation, and that means swapping the two weight fractions. The lower cooltime then scales by the distance to the upper setting, and the other way round, giving 5 s in that example. I'm keeping the range calculation and the lastUseTime offset as they are.

Edge cases: at timesUsed equal to the lower useNumber the result should be exactly the lower coolTime. Approaching the upper useNumber it should approach the upper coolTime. A zero range would divide by zero, both before and after this change. A test should pin the 2/6, 4 s/8 s case at timesUsed 3 to lastUseTime + 5, plus both endpoints.